The wizard and RangeBox tests each read private fields through their own reflection lambda, and each lambda names the control's type by hand. This duplicates the same binding-flags lookup, which makes the tests noisy and easy to get wrong when copied. The RangeBox test also keeps the worksheet that Sales() returns in a local that it never uses, which reads like a forgotten assertion. The tests should share one way of reading a private instance field and state plainly why Sales() is called.

Right now the wizard-driving test builds `field` as a lambda that calls `typeof(Design.frmWizard).GetField(n, NonPublic | Instance).GetValue(form)`. The RangeBox test does the same with `typeof(Controls.RangeBox)` and `box`. The two differ only in the owner and its type, so I'll pull that into one static helper in the test class. It takes the owner object and the field name and resolves the field from `owner.GetType()`. Each test then keeps its short `field` lambda, but the lambda just forwards to the helper, so the call sites that follow need no change.

Using the runtime type instead of a hard-coded `typeof` is what lets one helper serve both owners. It has one edge case I need to respect. `GetField` with `NonPublic | Instance` does not return private fields that are declared on a base class. If a test ever passes a subclass of `frmWizard` or `RangeBox`, the lookup would return null and `GetValue` would throw. In the two current uses, the box is a plain `new Controls.RangeBox()`. The form comes from `OfType<Design.frmWizard>()`, which is probably the exact type as well, so this is acceptable. I won't add a walk up the base types until something needs it.

In the RangeBox test, the `active` local from `Sales()` is never read. The call itself matters, because it makes a different workbook the active one. That is the point of the test: `SetRange` must switch `cmbWorkbooks`, `cmbSheets` and `book` to the range's own workbook, not the active one. So I keep the call, drop the assignment, and add a comment saying the active book is another one. The assertions stay the same and should still pass unchanged. They compare the combo texts with the other workbook's name and "Other", and check that `book` is the same object as `other.Parent`.